On the inscan form, adding a row to the main grid can fail when the grid's child control at index 1 is not its vertical scroll bar, for example if the controls are ordered differently or the scroll bar is missing. The newest row should stay in view whenever a visible vertical scroll bar exists, and no error should occur when there isn't one.

Today handleNewRow assumes grdMain.Controls(1) is a VScrollBar and casts it directly. If that slot holds a horizontal scroll bar or some other control, the cast throws an invalid-cast error. If the collection has fewer than two children, indexing throws instead. Either way the handler dies before setSiteId, setCabPosGui and setIdString run. The hard-coded index is the cause, so I'll stop relying on position.

I'll filter grdMain.Controls with OfType(Of VScrollBar) and, for each match that is visible, set Value to Maximum as before. This covers no scroll bar, one at any index, or more than one, and it needs no index checks or exception handling. Keeping the existing Value = Maximum behaviour leaves the scrolling result unchanged when the bar is where the old code expected. Tests should cover three cases. With a visible vertical bar, the bar ends at Maximum after a new row. With no vertical bar, or one that is hidden, there is no exception. In all cases the three setter calls still run afterwards.